Item ownership in the Gemsona creator does not line up with what the shop records. The shop marks a purchase under the item's own id, but the creator counts owned items and builds the random-pick pool by list position. Items whose id differs from their position are miscounted, or the wrong one is offered. The colour randomiser also ignores the real pool size. Resetting button animations can fail when a button's clip sits on an inactive child. Owned counts and random picks should match what the player actually owns, and buttons should reset reliably.

Right now getItemsGuardados loops i from 1 through the group's item count and checks "levelowned_" + bgName + "_" + i. The random-selection code does the same with j + 1 and adds j + 1 to availableItemIds. Both treat the 1-based position as the id. The shop writes the flag under the item's "id" field, so any owned item whose id is not its position is missed or counted as the wrong one. Any id outside 1..count is never seen. I am dropping the positional scheme and reading the id from Config.Instance.GetItem("items", -1) for each entry, in both places. The loop in getItemsGuardados becomes a plain 0-based index over the group. In the random path I parse the same id into availableItemIds, so the id chosen is the one the rest of the screen uses. I am not renumbering ids to match positions, because that would clash with the keys the shop has already written.

The colour override that pinned cantPossibleItems to 10 also has to go. It assumed exactly ten visible slots, left after HideStripedColors hides indices 10 and 11, and that availableItemIds holds at least that many entries. Once the pool is built from real ownership, its length is the right bound for Random.Range. A fixed 10 could either skip owned colours or index past the end of the list.

When resetting buttons to "init_idle", GetComponentInChildren<MovieClip>() skips inactive children and can return null. Passing true finds the clip even when it is inactive. A test should buy an item or colour, pick it, and check that it is saved under the "customization_" key and shown on the character. It is worth also covering an owned item whose id differs from its position.